The Excel verifiers still import the old Jp.Co.Daltetec.OpenXmlLibrary.Excel namespace, but the project is moving to the library under Jp.Co.Sbs.OpenXmlLibrary.Excel. Verifier1_16_01 has to build against the new library and keep marking the same way: it compares the picture's shape properties in the work file with those in the answer file. A wrong type here would mean wrong marks.

Verifier1_16_01 imports DocumentFormat.OpenXml, DocumentFormat.OpenXml.Drawing, DocumentFormat.OpenXml.Drawing.Spreadsheet and the library namespace. It refers to Picture and ShapeProperties by their short names. It takes the first Picture under each of the two anchor elements, returns False if either is missing, then takes the first ShapeProperties under each picture in the same way. With the old library those short names resolved. With the Sbs namespace imported instead, they probably become ambiguous or resolve to another type. Verifier1_23_01 now fully qualifies System.Math for what is likely the same reason.

I don't want to reorder or drop imports, since that could break other code in the file that relies on them. So I qualify both types as Drawing.Spreadsheet.Picture and Drawing.Spreadsheet.ShapeProperties, which are the spreadsheet-drawing types the xdr:pic elements use. The logic and the early False returns stay the same. Verifier1_20_01, 1_21_01, 1_22_01, 1_23_01 and 1_27_01 get the same import switch. Any further short-name clashes still need a look once it compiles. A marking test for this question should check that a done workbook passes and an untouched one fails, in both practice and real mode.